The print input view and several other panels no longer build against the shared enumerations, whose member names have changed, such as the real-time preview type. Every reference needs to match the current names so that real-time preview forwarding and key-guidance updates keep working.

When the preview type is real-time, the input view forwards the object state to the real-time preview. It decides this by comparing `Manager.App.OptionData.PrintSettings.PreviewType` against `EnumPreviewType.Realtime`. The enum member is probably now spelled `RealTime`, so this comparison no longer compiles. I could add a `Realtime` alias to the enum. That would leave two names for one value and keep the old spelling alive, so I would rather update the call site. The other guards stay exactly as they are: `IsRunRealTimeOpenPage` is false, `OperationMode` is `PrintLayout`, and the focused row handle is not `int.MinValue`. Only the member name changes.

The same kind of fix is needed wherever renamed `EnumKeyOperation` members are referenced. That covers the Log, Preview, LayoutList and Input search and print keys, and the `F04` refresh in the window manager. For each one, the new member has to mean the same key as before. The Log panel's single search key is the one I should double-check. A build is the first check. After that, a test should confirm that real-time preview still receives updates when `PreviewType` is `RealTime`, and that the key-guidance state refreshes for the intended keys.